Dialogue sets look up their localized text using the GameObject's name. Renaming or duplicating an object in the scene silently breaks its dialogue, and two sets that share a name collide. Lookups should use the dialogue set's own identifier, so that text resolution does not depend on scene object naming.

Right now CYEDialogueSet builds each localization key from GetCategory() plus the inherited `name`, which is the GameObject's name. It first tries the bare key. If that key returns null or empty, it switches to numbered keys, appending i, and it keeps reading those inside the loop until a lookup comes back empty. The weak point is the name. Scene objects get renamed or duplicated with suffixes, and then ScriptLocalization.Get returns nothing and the set shows no lines. The class already exposes DialogueSetID, so I'll use that as the key stem in all three places: the single-key lookup, the first numbered lookup, and the numbered lookup inside the loop.

The surrounding `gameObject.name != null` guard stays as it is. The numbered fallback and its termination are unchanged. One thing still needs a look: whether DialogueSetID is populated on every existing instance. If it is empty or null, the key becomes just the category and silently finds nothing. A test should check that a set whose GameObject name differs from its ID still loads both single and multi-line content.